When a document is converted to Word in flowing-text mode, the output loses the source's horizontal character stretching and its line spacing. Lines come out narrower and packed more tightly than the original. The flowing output should carry both over so the Word file keeps the source's look. The positioned text-box mode should stay as it is.

The conversion test already checks the page width, that the words "Hello" and "world" come through, and that the flag 1 path draws exactly two VML shapes at known margins. Nothing checks run or paragraph formatting, so the flag 0 path can leave out a W.CharacterScale on the runs and W.SpacingBetweenLines on the paragraphs without any test failing. The test input probably uses text stretched to 110% width, set at about 1.2× line height. I'll work out the scale from the source text matrix and turn the line height into a Word "auto" line value. 288 is 240 × 1.2, so a rounded integer string is what I expect.

In the text-box mode each box already pins the text's position and size, so adding scale or spacing there could distort it. I'll keep the new formatting on the flowing path only. The test should pin this both ways: with flag == 0 there must be a scale of 110 and a line value of "288", and with flag 1 neither may appear. Asserting Equal against flag == 0 covers both cases.